When a user moves cripple studs above or below a roof window and the frame is then updated, the cripples jump back to their originally computed position and the move is lost. Moved cripples should stay where the user put them along the wall after a frame update, so that manual adjustments survive regeneration.

Right now GetInsertLine for the bottom cripples says in its own summary that it ignores the incoming line. It takes originalStartPointOnOpeningProfile as it is and hands it by ref to _topCrippleLineProvider.GetBottomCrippleInsertLine. The line is then rebuilt purely from the generated start point, so any sideways move the user made to the insert line is thrown away. The top-cripple counterpart behaves the same way when it calls GetTopCrippleInsertLineData, and its caller feeds in the original start point shifted only by the item's X translation.

I still want the line recomputed, because the recompute finds the top and bottom UIDs and the joined profile segments. So I don't use the incoming line as-is. I project the offset between the incoming line's first end point and the original start point onto the wall's LeftToRight direction, normalized, and add that component to the start point. That keeps the user's along-wall move and drops any vertical difference, so the provider still finds the right intersections. An unmoved line gives a zero shift. The top variant needs the same change, and the caller's comment should mention the user move. A test should frame a roof window, move the cripples with MoveStudService by 0.1 m and check that both keep the shifted X.